When a pig is already locked onto a zap gate, it switches to another gate only if that gate is farther away. The intended behaviour is the reverse: switch only when the new gate is nearer. Fix the gate selection and add a regression test.

In Player.CheckNewGate, a different gate is accepted outright when none is active. Re-offering the active gate returns false. When another gate is already active, the method compares squared distances from pos to activeGate.pos and to checkGate.pos, and it returns true when checkDistSq > activeDistSq. So a pig standing by one gate hands control to a gate across the map, and it ignores a gate right next to it. The doc comment spells out the same farther-gate rule, so the wrong rule is written down in two places. I'm flipping the comparison to checkDistSq < activeDistSq and rewording the summary to "nearer". The squared-distance comparison stays, because ordering is all that matters and no square root is needed. With a strict less-than, an equidistant gate still doesn't cause a switch.

The test places the pig at the origin with the active gate at 200 on x, one gate at 100 and another at 300. It asserts that CheckNewGate(near) is true and CheckNewGate(far) is false, so both directions of the comparison are pinned. It calls GameRun.Start() first, probably because the player and gates need game state set up before they can be built.